In the Card stat calculation, the local variable `rare` holds the rarity multiplier, which reads like the rarity itself and sits awkwardly next to the `Rare` property it comes from. The variable should be renamed so power and parameter scaling read clearly. The behaviour and every computed value must stay exactly the same.

When the card's stats are computed, the code fetches `Data.CardList.GetRareMultiplier(Rare)` into a local called `rare`. It then uses that local three times: to scale `power`, to scale each parameter's `value`, and to scale the next-level value shown in `ValueInfo.NextLevelValue`. The name differs from the `Rare` property only by case. A reader can easily take `rare` for the rarity enum or a level rather than a float multiplier. I'll rename it to `multiplier`, which says what it is. I considered inlining the call at each use instead. That would repeat the lookup for every parameter and at every level, and it would bury the scaling factor, so one clearly named local is better.

This is purely a rename. No arithmetic, rounding (`Math.Round` on power), bounds (`Level < MaxLevel`) or the empty-params fallback changes. All three uses have to be updated together or the code won't compile. No other code depends on the local. Existing tests of card power and parameter values at each rarity should pass unchanged, including the next-level string at max level.